The Basic_DSP blocks still set package write modes with bare integers and compare pin directions against the old `INPUT` name. The base library now exposes typed enums for package modes and protocols, and uses a single naming for pin directions. This code should build against that library again and state its intent explicitly, with no change to behaviour.

In this file, the delay block builds package P9 and sets `P9.mode = 0` before `Dsp.Write`. Several code-generation loops walk `Pins` and pick out inputs by comparing `Direction` against `BasePin.PinDirection.INPUT`. Other modules compare against `In`, and the output side uses `Outgoing`. The library has settled on `Input`/`Output` for directions and gives `Package.PackageMode` and `Package.ProtocolType` for mode and protocol, so the old member names probably no longer compile. A raw int for `mode` either fails or hides what it means.

The fix is a mechanical rename. Elsewhere in the project, integer 0 maps to `PackageMode.Write` and integer 1 maps to `StandardSafeLoad`. So P9 gets `Analog.BaseLib.IC.Package.PackageMode.Write`, and the three `INPUT` checks become `PinDirection.Input`. I keep the fully qualified names because this file already writes them out in full and has no added using. I also prefer the named member over casting `(PackageMode)0`, which would compile but keep the magic number. The remaining risk is mapping 0 to a different mode, which would change writes to the DSP, so I keep the same mode values as the other modules. Any other files in the project that still use `In`, `Outgoing` or raw ints need the same sweep. A test should check that P9 writes in `Write` mode and that the generated code emits `soft inpin` lines only for input pins, exactly as before.